The lookup-reading code builds its subtables from the lookup record through members named `fontCache` and `cancelToken`, which say nothing about what they hold. It needs to read the subtable offsets and the lookup type under clear, meaningful names, so the parsing stays understandable and matches the rest of the font code being reworked.

Right now, after `ReadHeader(lookup, lastVariable)`, the code sizes `lookup.keywordsInstance` to `lookup.fontCache.Length`. For each index it seeks to `listStart + lookup.fontCache[i]` and switches on `lookup.cancelToken` to choose the subtable parser, for example `ResourceTree.ListWindow` for case 1. So `fontCache` is really the array of subtable offsets, and `cancelToken` is the lookup type. The names hide that, which makes the seek arithmetic and the type dispatch hard to check.

I'm pointing these uses at `SubTableOffsets` and `LookupType` on the lookup object. The lookup's class probably still needs a look, to confirm those members exist there and that `ReadHeader` fills them. I'm keeping the loop logic, the seek origin and the switch cases as they are. A test should parse a lookup with several subtables and check that each entry in `keywordsInstance` comes from the right offset and is dispatched by the right type.